Three problems in the ranking screen's scroll view need fixing. Touches on it are missed or misplaced when the screen's horizontal and vertical scale differ. A fast flick scrolls the list indefinitely instead of coasting to a stop. Refreshing the ranking text before any ranking data has arrived throws an error. The ranking list should respond to touches correctly, settle after a flick, and tolerate missing data.

The touch hit-test builds a screen-space rect from _scrollView using cameraManager.scale and offset. Its y coordinate is multiplied by scale.x, while the height correctly uses scale.y. On devices with non-uniform scaling the rect's top edge is therefore wrong, and touches near the list's edges are rejected or accepted incorrectly. Using scale.y for y is the obvious fix and matches how the other three components pair axes. For momentum, _touchVec.y is damped by half only while its magnitude is under 20. Above that nothing reduces it, so a hard flick keeps adding the same velocity to _scrollViewVec.y every frame. I'll add an else branch that scales it by 0.9. That keeps fast flicks gliding but guarantees it drops below 20, where the stronger damping takes over.

In the ranking refresh, _rankingJson is indexed by rankingDataKey with no null check. If it's called before the data has loaded, it throws. I'll return early when it's null. _myRank is already reset to 0 just before that point. rankText is only cleared after the new check, so it probably keeps its previous value. Tests should cover a touch inside the list under unequal scale.x and scale.y, a flick whose speed decays to rest, and a refresh with null data.